The Send button in the feedback flyout is in the wrong state in two cases. When the flyout opens with no saved draft, Send is enabled even though the box is empty. While a send is in progress, typing in the box re-enables Send, so a second click can send the same feedback twice. Send should be enabled only when there is text and no send is running.

Right now the send Button is created without an explicit IsEnabled, so it starts enabled. The box is seeded from _feedbackDraft. The TextChanged handler is the only place that sets the button's state from the text, so an empty or null draft leaves an enabled Send until the first keystroke. The existing comment accepts this. The Click handler sets send.IsEnabled to false before awaiting _model.SendFeedback. But TextChanged still sets IsEnabled from whether the text is blank, so any edit during the await turns the button back on. That defeats the comment's promise that a second click cannot send twice.

I'll set the initial state from _feedbackDraft using the same whitespace check that TextChanged uses, so a whitespace-only draft also starts disabled. For the in-flight case I'll keep a local sending flag that the Click handler and the TextChanged closure share. It is set when the request starts and cleared once the request finishes or fails. TextChanged then enables the button only when no send is running. A local flag fits better than a field because each flyout build gets its own flag. I also need to check that the failure path re-enables the button after sending is cleared. Tests should cover: open with a null draft (Send disabled), open with a non-blank draft (enabled), type during a pending send (stays disabled), and a failed send (enabled again with the text kept).